The box mesh helper builds eight shared corner vertices, but it fills the uv and normal arrays with 24 per-face entries. These do not line up with the vertices, so corners get the wrong normals and texture coordinates and the arrays are longer than the vertex array. I want every corner to have exactly one matching UV and one sensible normal, in vertex order, so the box shades and textures correctly.

Right now Box assigns uv as six repeated groups of four per-face coordinates and normals as four copies of each face direction: bottom, left, front, back, right, top. That layout fits a 24-vertex box with split faces. This box has only eight shared corners, so the arrays are three times too long. Entry i describes some face's corner, not vertex i. The doc comment even admits the mismatch. Splitting the box into 24 vertices would also work, but that means reworking the vertex and index data. The comment states the shared-corner design on purpose, so I keep it. The uv and normal arrays should shrink to eight entries each, in vertex order.

For normals, each corner sits where three faces meet, so I use the normalized sum of those three face directions. The first four corners are the back ones and the last four are the front ones. The left and right labels in my comments follow the order of the existing vertex list, and I still need to check them against the actual vertex positions. For UVs, I reuse the existing corner coordinates in an order that mirrors between back and front. With shared corners, seams and flat shading are an accepted limitation. A test should check that uv and normals have the same length as vertices, that every normal is unit length, and that each normal points outward from the box centre at its corner.